Editing a news article probably breaks once article ids grow past 32767, and the edit regression test never reaches ids that large. Deleting an article class also leaves its articles behind. Editing should work for any id, and class deletion should remove the class's articles.

Article ids probably pass through a 16-bit conversion somewhere on the edit path, like the Convert.ToInt16 on YX_OrderID in the class page. The edit test only ever works with small ids, so that overflow can't show up. Rather than hunting for a larger existing id, I make EditShowsTheArticleAndRegeneratesItsPage insert a YX_CmsArticle row with YX_ID 40000 and delete it straight away. That should push the next new article's id above 32767, assuming new ids follow the highest one used. I still need to check how YX_CmsArticle assigns ids so the trick really takes effect. After that, the test runs the same add, edit and regenerate flow as before.

The class delete path runs its cascade delete against YX_Product instead of YX_CmsArticle keyed by YX_NewsClass, so articles survive their class. To test that, CategoryTests needs to add an article under the child class and then check that it is gone from the admin list. So AddArticle becomes internal rather than private.